The generated code always comes out in the basic style, whatever code style the chip is set to. The power-settings status should also check only the power groups that ticked signals actually use, and stay current as signals are ticked, unticked or rerouted.

The code property calls `Chip.CodeGenerator.Compose(this, CodeStyles.Basic)`. That hard-coded style overrides the chip's own setting, so I pass `Chip.CodeStyle` instead. The power status getter builds its message from `_PowerGroups`. It compares the first group's voltage with the others and lists all groups when they differ. But it trusts whatever list was last stored there. Design loading is about to bring in unticked entries too, with their routings, so any list taken from all signals would now include groups that only unticked signals touch.

I recompute `_PowerGroups` at the top of the getter. It comes from signals with `IsChecked == true` whose `CurrentRouting.Pad` has a non-null `PowerGroup`, and each name is taken once with `Distinct`. The list then cannot drift from the checkboxes or routings, which is simpler than keeping it in sync through change handlers. Pads with no power group are skipped. Whether `CurrentRouting` can be null for a ticked signal still needs a look.

Tests should check three things:
- An unticked signal routed to a group with a mismatched voltage gives no warning.
- Each group is listed once.
- Code follows the chip's style.